Grade validation lets an invalid default points ratio through. Saving a grade where only one of the default amount or the default bonus is negative succeeds when it should be rejected with the "等级的默认积分比例有误" error (code 5012). Grades with a bad ratio must not be stored.

In the grade check, the default-ratio rule calls Validation.CheckExp with Grade.XF_DEFAULTAMT < 0 && Grade.XF_DEFAULTBONUS < 0. That fires only when both values are negative, so a grade with a negative XF_DEFAULTAMT and a non-negative XF_DEFAULTBONUS passes, and so does the reverse case. The message says the default ratio is wrong, and either side being negative makes the ratio meaningless, so the conjunction is a logic slip. The neighbouring checks use the same per-field rule, for example XF_CONTINUEDAMT < 0 on its own and the standard-bonus check that ORs its fields.

The fix is to OR the two comparisons, which rejects a negative value in either field. Zero stays allowed, since the comparison is strict < 0, and I keep it that way. Whether zero should also be refused is a separate decision. Tests should cover each field negative alone, both negative, and both zero or positive passing, and each should check that error code 5012 is raised.